When the formulary medication list is scanned for duplicate entries, two different drugs count as duplicates whenever their dose, form, note, code description, copay, relative value and gender all match. Entries for different medications get treated as the same. Only entries for the same medication should be matched.

The inner loop walks MedList from lastindex onward and compares each onemed2 against onemed, skipping k == i. It treats the pair as matching when Dose, Form, Note, CodeDescription, Copay, RelativeValue and Gender are equal. MedicationName is never compared. Two different drugs with identical formulary attributes can therefore collide, for example the same dose and form at the same copay tier. That is common enough that unrelated medications probably get merged or dropped.

The fix is to require MedicationName equality as part of the same condition, next to the other field checks, rather than restructuring the loop or building a composite key. That keeps the behaviour otherwise unchanged. The comparison uses ==, so if MedicationName is a string it is an exact, case-sensitive comparison. Names that differ only in case or whitespace still count as different, and that may need a look. A test should take two entries with identical attributes but different names and check that both survive. It should also check that two entries with the same name and the same attributes are still matched.